The customer-for-invoice form (frmClienteCFDI) calls the shared message box and the access check by their bare names, Mensaje and Acceso. The other POS forms, such as frmCreditazo and the keyboard POS, now call them fully qualified. This form should build and resolve those calls the same way. Its behaviour must not change: the same messages, the same confirmation before a customer is accepted, and the same access check (1102) before the customer is edited.

Today frmClienteCFDI uses four bare calls. Mensaje reports an unknown customer key or an unregistered customer. Mensaje also asks "¿Es correcto el nombre del cliente?" before Aceptar sets Ok and Cliente. Acceso(1102, True, "") guards btnCliente_Click. Probably the names Mensaje and Acceso now first resolve to a containing module or namespace of the same name, not to the function inside it. That would make these calls ambiguous or break them. frmCreditazo is being moved to the qualified forms Mensaje.Mensaje and Acceso.Acceso, and the new POS partial classes already use Mensaje.Mensaje. So I take that as the convention.

I could instead add an Imports or an alias at the top of the file and leave the calls alone. But an import brings back exactly the same name clash that makes the bare name unclear. Qualifying each call site keeps this form in step with frmCreditazo and the new POS files. It also leaves no doubt about which Mensaje is meant. There are only four call sites in this form, so I change all four and nothing else.

The arguments stay exactly as they are. That includes the message text, the misspelling "ciente", and the True/False flags. Aceptar still exits when the name is empty, and it only assigns Ok and Cliente after the confirmation returns True. The access check still runs before the key is validated. Other forms in the project probably still call Mensaje or Acceso bare, and those need a look. A test should check that the project builds, and then pin down the behaviour. An unknown key should clear lblRFC, set the ErrorProvider text and disable btnCliente. Declining the confirmation should leave Ok unset. Denying access 1102 should stop btnCliente_Click before any message appears.